frmPOS doesn't build cleanly. Its grid column indexes (MRP, Qty, Free, Amt, TaxAmt, NetAmt and the rest) are declared again in several parts of the class, including the part that holds LoadData. Each index should be declared once per form, so the form compiles and every routine still reads and writes the same grid columns. frmStockJournal and frmSales need the same cleanup.

The part of frmPOS that holds LoadData opens with its own block of Public Const column indexes, from MRP = 6 through TPer = 37. Its comment notes that columns 1 to 5, 9 and 16 are written as literal numbers. Because frmPOS is a Partial class, every part shares one set of members, and other parts declare these same names too (one even declares MRP alone). A constant declared twice in one class is a duplicate-member error, so the form does not compile. The fix is to drop this block and rely on a single declaration. Renaming the constants or making them Private would not help, because all the parts share one class scope.

Deleting is only safe if the declaration that remains has the same values. The copies I can compare agree, for example Amt = 17, TaxAmt = 28 and NetAmt = 29. I still need to confirm that exactly one declaration survives somewhere and that it covers every name LoadData uses, so nothing ends up undeclared. LoadData's own comment about the literal column numbers goes away with the block, so that caveat should live beside the surviving declaration. A test should show that the form builds and that loading a saved bill puts each value in the same grid column as before.